Some private helpers in the reporting metadata code take single-letter parameters, such as c for a metadata column and t for a data table. This makes the code harder to read and review. The parameters should get descriptive names, with behaviour left exactly as it is.

GetColumnType takes a MetadataColumn named c. It resolves the type with Type.GetType(c.Type, false) and, for strings, uses c.Name as the sample value. GetColumns takes a DataTable named t and iterates t.Columns. The loop variable inside GetColumns is also called c, but it is a DataColumn. So the same letter means two different kinds of column in neighbouring methods, and that is confusing. I am renaming the parameters to column and table and updating every use in each method body. I am leaving the loop variable alone because its scope is short and the loop makes its meaning clear. The same clean-up is being done in the dataset helper, where GeneratePadding's p becomes pattern.

These methods are private, so no callers outside the class are affected. Parameter names only matter to named arguments, and I should still check that nothing in the class calls these methods with a named argument. No logic changes, so a dedicated test adds little. The existing tests on column type resolution and sample values, if there are any, should still pass unchanged.